The gem and coin counters on the main UI don't show the saved amounts when the base scene loads. They also don't update when gems or coins change, for example after a purchase reward. The counters should always match the saved values, so players see their real balance.

Right now UIController's startup sets the base layer, refreshes the upgrade indicator and the unit exclamation marks, then shows the what's-new popup. It never refreshes the gem counter. Nothing listens for item changes, so after rewards are granted (for instance through IAPManager.GetRewards) textGems and textMoney keep whatever they showed before. I'll call UpdateUIGems(false) at startup. I'll also subscribe to NotificationManager.ItemChanged and, for Items.Gem, refresh through UpdateUIGems. For Items.Coin I'll write StationFormatter.FormatNumber(PlayerPrefsController.playerMoney) into textMoney. Pushing changes through the existing notification is cleaner than polling in Update or making every reward path touch the UI.

Because the controller subscribes to a static event, it has to unsubscribe in OnDestroy. Otherwise a reloaded scene would leave callbacks pointing at destroyed text objects. A test should preset playerGems to 120 and playerMoney to 900, load the scene, and expect "120" and "900". It should then grant 230 gems and 877 coins and expect "350" and the formatted "1.8K".